In the stub totals builder, the local list that collects techniques is called `active`. It holds the active technique plus the equipped techniques, and it is then padded with other player technique assets from the game database. The name suggests only active entries, and it sits right beside `stats.ActiveTech` and `live`. That makes the code easy to misread whenever someone reasons about which entries get cards. The variable should be renamed to something that describes the whole listed set, and behaviour should not change.

The method builds a list of tuples: pointer, optional PlayerTechSo, name and icon. It starts from `stats.EquippedTechs`, skipping nulls. It then inserts the live `stats.ActiveTech` at index 0 when one exists. Next it walks `GameDb.AllPlayerTechs` and appends any asset that is not ghost, not synergy and not already present by `so.Pointer`, stopping once the count reaches `shown`. Finally it iterates `Take(shown)` to build `TechTotal` entries. Only one of these entries is the active technique, yet the list is named `active`. The comments already say "the active technique goes first" and "the active and equipped techniques alone may already exceed it". So the name `active` clashes with the concept the comments use for the single live tech.

I'm renaming the list to `listed`. That matches the existing comment wording "any asset already listed", so the name describes what the collection is: everything that will be considered for cards. A name like `equipped` would be wrong, because the list also holds the active tech and the database padding. Something like `candidates` would work, but it would not tie back to the comment. I'm not changing the tuple shape or splitting the list, since that would alter ordering logic for no gain.

Every use of the local has to change: the declaration, the Insert, the count check, the Any duplicate check, the Add, and the final foreach. The comments stay as they are, since they now read consistently. This is a pure rename with no behavioural edge cases. Any existing tests on card order and the `shown` cap should keep passing unchanged, and I don't need a new test beyond confirming the build and those expectations still hold.